When a list that enforces uniqueness gets a range of items added, the same object can appear twice within that range and both copies are accepted. This silently breaks the list's uniqueness guarantee. Adding such a range should be rejected, with nothing added.

The range-add path checks each of the first count items with CheckValueUnique against the current contents only. It runs all checks before anything is added, and only when _data.IsUnique is set. Because none of the incoming items are in the list yet during validation, an item that repeats an earlier entry in the same array passes. Both copies then get copied in. I want to keep the "validate everything first, then copy" shape so a failed add leaves the list untouched. So I'm not switching to add-and-check item by item. Inside the existing loop, I'll compare array[i] with every earlier array[j] for j less than i. I'll use object.ReferenceEquals to match reference-based uniqueness, and throw the same BaseNotSupportedException message. That comparison is probably what CheckValueUnique uses too, but I still need to confirm that. It is quadratic in count, but ranges are small and the loop only runs when the list is unique.

Only the first count items take part, so a duplicate beyond count must not cause a rejection. An empty range still returns early. Null entries repeated twice would count as duplicates under ReferenceEquals, and that needs a look. Tests should cover three cases. A range with an internal duplicate throws and leaves Count unchanged. A duplicate only past count is accepted. Non-unique lists still accept repeats.